Two gameplay rules are too loose. First, finishing a track re-sends the max multiple and max drift scores to the leaderboard even when they do not beat the saved bests, so the same values get reported again. Scores should only be reported when they set a new record. Second, after finishing, the player can continue onto a following map that has not been bought, which skips the map-purchase flow. Continuing should respect ownership. The minimap should keep following the car's heading. The track tests should cover all of this.

The finish flow in the track tests stores `MaxSavedMultiple` and `MaxSavedDriftPoint` in PlayerPrefs and pushes "leaderboard_max_multiple 4" and "leaderboard_max_drift 5000" into `Social.reports`. I want to pin down that repeating the run with the same numbers sends nothing. After the existing assertion I will `Restart()`, `Drive()`, set `DriftCountAndTime.savedDP` to 5000 and `maxMultiple` to 4, run "finish", and assert that `Social.reports.Count` is still 2. Equal values are the edge case that matters. A run that only ties the saved best must not report, so the game-side check needs a strict greater-than against the stored value. That check belongs in the finish and score code, which still needs a look.

The other change is about map ownership. Two tests call "finishPoint.NotWatchAdd" and then `Drive` straight onto the next track. Once continuing to an unowned map is blocked, those tests would stall, so they need to own the map first. Before driving on, each will run "PlayerPref.Hack" (probably to give enough currency) and then "MapSelectMenu.BuyMap" with the index of the map it plays next: 4 in the light test and 1 in the debris test. I am buying through the real menu command rather than writing PlayerPrefs keys directly. That keeps the tests on the same path a player uses, and they won't break if the storage format changes. I still need to check that those indices match the map each test actually loads next.

For the minimap, the test already sets the car to position 10,2,70 with euler angles 0,30,0. It checks the map's position and the rotated up vector (x ≈ 0.5, z ≈ 0.866). I will also assert that `map.eulerAngles.y` is 30 to three places. That pins the heading itself, not just the projected vector, so a wrong roll or pitch that happened to give a similar vector would not pass.